Every protocol message's FromStream begins by seeking to a hard-coded offset 4 to skip the header that ToStream writes first. That magic number is repeated across many message classes in several files, and nothing ties it to the header's actual size. If the header layout ever changes, each copy has to be found and edited by hand, and any one that is missed will silently misread its body. Header skipping should instead follow one authoritative header size that all message readers share, so the layout is defined in one place.

Right now each FromStream in these friend and player messages calls r.BaseStream.Seek(4, SeekOrigin.Begin) before reading its fields. Examples are uAccountID via ReadUInt32, acPlayerName via ReadString(32), and bAgree via ReadUInt16 after the account ID. Some messages have no body at all, and their FromStream is only the seek. The literal 4 stands for the two header fields that ToStream writes first. Comments in sibling files explain that ProcessData hands over a reader still positioned at 0, so without the seek the header would be read as the first body field.

The trouble is that the header size is restated as a bare literal in every message class in every protocol file. It is a single fact about the wire format, but it lives in dozens of places. I want each seek to use ProtocolHeader.HeadSize instead, so the header definition owns its own size. I considered a shared helper on IProtocol that does the seek. That would change every FromStream body's shape, though, and some messages might legitimately need something different. Replacing the literal keeps each method's structure and read order exactly as it is, and it is a purely mechanical edit.

HeadSize has to equal 4 today, or every body read shifts. I'll check that ProtocolHeader exposes it as a constant or static value that is reachable from namespace Protocol. The seek stays absolute from Begin, so the existing assumption still holds: the message must start at offset 0 of the stream. This change does not touch the concatenated-messages caveat. The sibling protocol files get the same edit, and I should grep the whole project for any remaining Seek(4 so none are left behind. ToStream's writing of the header is unchanged. If any writer or length calculation also hard-codes 4, it should probably be pointed at HeadSize too, and that still needs a look.

A test should round-trip a few messages through ToStream and then FromStream and assert that the fields come back equal. Good candidates are one with no body, one reading uAccountID followed by bAgree, and one with the 32-width acPlayerName. Another test should assert that HeadSize matches the number of bytes the header write actually produces, so a future layout change can't drift silently.